In the check that decides whether a component's occurrence needs syncing, the local that records whether the occurrence will swap its article is named `swappyArticle`. The name is unclear and does not match the `willBeCreated` style beside it. Readers should be able to follow the condition without guessing.

The method computes four booleans and then combines three of them. The first is whether the component has any `InstanceInModelIds`. The second is whether `context.OccurrenceWillSwapArticle` reports an article swap for `OccurrenceInDbId.Value`. The third is whether the occurrence already exists and is not about to be recreated. Its neighbour is called `willBeCreated`, but the swap flag is `swappyArticle`. That name hides the fact that it is a future-tense predicate from the context. I'll rename it to `willSwapArticle` so it mirrors the method it comes from and matches the neighbouring local.

This is purely a rename of a local inside one method, so the returned expression keeps the same structure and logic. Only the identifier changes, so existing tests should behave identically and no new test is needed. The only other use of the local is in the return statement, and it gets updated too. The comment about reading `OccurrenceInDbId.Value` unconditionally stays as it is.